Several tests wait for the game's error/question dialog to close by reaching into the reflected "Error" object's "Show" field inline. The same is true when they read which target a shot hit. Each test also wraps changes to trial mode in try/finally to put it back. This lookup and cleanup is repeated across the test files. It is noisy and easy to get wrong. The tests should read plainly, and trial mode should be reset for every test without each test having to remember.

Right now the profile tests call s.WaitFor(() => !Session.Of<bool>(s.Get<object>("Error"), "Show")) after answering a prompt. The menu tests do the same. The round tests repeat Session.Of<object>(s.Get<object>("Scope"), "Shot").ToString() for every shot check. Any test that sets Guide.IsTrialMode = false restores it in its own finally block. I want one place that knows how a pending question is detected and how the last shot is read. So I'll give Session an Asking property and a Shot property. In Session.Play's finally I'll set Guide.IsTrialMode = true, right beside the other teardown, and drop the per-test try/finally blocks.

In this file, both prompt waits become s.WaitFor(() => !s.Asking). Behaviour is unchanged because the property reads the same field. The only edge case is the trial-mode reset. It has to run even when the test body throws, which is why it belongs in Play's finally and not at the end of each test. Otherwise a later test could start outside trial mode. The existing assertions on "Title" and "Play" still hold after the refactor.